When the server refuses a transfer, for example because the user asks for a group that is not theirs, the Error_ value should hold the server's own reason, such as "RPC AccessDenied", for both UP and DOWN. Today the reason can be lost or replaced, and callers cannot tell why the session failed.

ExecuteRpcCall returns default(T) on failure. Its foreign correlation-id path and its catch block log and close the subscription, and they write no Error_ value. The download and upload paths then carry on with a null sftpOpenSessionResponse and move on to the host override and connection steps. That probably throws, and whatever handler catches it probably writes a generic message over the refusal that is already stored. The current test only checks that some Error_ exists, so it would pass either way. My fix is for every failure inside ExecuteRpcCall to record its own reason: "RPC Error" for a correlation mismatch and "RPC Exception: " plus the message for an exception. Both prepare paths then return early when the response is null, without overwriting Error_. This is better than rewriting Error_ in the callers, because only the RPC layer knows why the call failed.

The test should request another user's group with UP and then DOWN under the same session id. After each command, Error_ must equal exactly "RPC AccessDenied", and no UpHost_ or DownHost_ may be written. The null check has to come after the retry that fetches a new token, because the second attempt's result is the one that counts.